Across the drawing and chart code, many small methods assign a computed value to a throwaway local (named result, area, r, res and similar) and then immediately return it. This adds noise to files that are already long. Analyzers also flag the pattern. I want these methods to return the expression directly, with no change in behaviour, so the code is easier to read and review.

In VarSelDraw, the pattern shows up in four places: tryDrawVarSel stores the result of tryDoDrawVarSel in area and returns it, the all-selections helper copies varSelDraw.area into a local, tryGetRegion puts its ternary expression into result, and the static conv builds a Rect into r. None of these locals is read again, reassigned, or used for debugging output, so returning the expression directly produces the same value and the same order of calls. One point needs checking. In the all-selections helper, doDrawAllVarSel must still run before the area field is read. Keeping it as its own statement preserves that order.

The same cleanup applies to the sibling draw, selection, chart-draw and chart-locator files, so the whole area stays consistent. I keep method signatures, names, and the ternary null handling in tryGetRegion as they are, and I leave alone any local that is used more than once or carries meaning. No new tests are needed. The existing drawing and selection tests should pass unchanged, and I still need to confirm that they cover these paths.